There is no way to split a reinforcement mat element into two in the drawing. When an element is too long, or has to be cut at a joint, users must delete it and build both halves again by hand, which loses numbering and is easy to get wrong. I want a command that lets the user pick an element and then an edge. The element is cut there with the lap length of its layer, and the part beyond the edge becomes a new element with the next free number. Both parts are written to their files and drawn again. If the edge does not cross every bar, the user is told and nothing changes.

Today this manager can create, stretch and redefine bar groups, but it cannot cut an element into pieces. The model type `BamTeppich` is what must be split: it holds the bar groups in its own element system in millimetres. The drawing shows only `Stabgruppe` figures and a reinforcement block, and these come from that model. So the cut has to happen on the model and not on the drawn figures. After the cut, the drawing is rebuilt from the resulting parts. Editing the figures and then calling `Redefine` would push the drawing's rounding and inch values back into the files.

The command runs in this order. The user picks the element block with `BenutzerTeppichblockauswahl`, which gives the running number, and the model is loaded with `GetBamTeppich`. The user then picks the first cut edge with `KanteAuswaehlen`. In imperial drawings the edge points are scaled by 25.4 to millimetres. They are then brought into the element system with the inverse of the matrix from `Positionierungsdaten` (called with factor 1, not for a production plan). The lap layout comes from the layer's `Stosslaenge` in `BamGlo.Bauteil.Grundbew`, and `BamGlo.Bauteil` is created first if it is still null. The new part's number comes from `NaechsteFreieNrBzglStabgruppenXProps`, offset by the component's element number offset for that installation index. Then `Teilen` does the actual split.

I delete nothing until `Teilen` has returned at least two parts. If it returns fewer, I show the message that the cut edge must cross all bars of the group and return false, so the drawing stays untouched. Only after that do I mark the old bar groups and the block as deleted. For each part I then call `Check`, write its files, create its bar groups with `StabgruppenErstellen` (disposing the returned selection), and draw its block with `Teppichbewehrungsblock`, sharing one `Teppichgrafikkonturstile`. At the end the numbers are saved to layer 0 and the document is redrawn. Cancelling either pick, or an element that cannot be loaded, returns false early.

Several callers also need to follow API changes in the shared model library. `BamStabgruppe` now takes a concrete manual feed, so when none is given I pass `IStabdurchmesser.ManuelleStabzufuehrung` for the effective diameter. `ParseTotalInch` needs an explicit fallback of 0. The `BamTeppich` constructor's flag is now named `plusRicht` and also takes the component. `FixBandOffsetZur2Baender` takes `nb0` by ref. `StelleAmOrVor` needs its interval-point type argument stated. `minLen` is typed `double` explicitly, probably because the return type of `ZulMinBamStablaenge` changed.

I also add a few small helpers that other parts probably need. `Diagonale` gives the line from the start of the first bar to the end of the last bar, transformed into the drawing. `ECSMatrix` gives a group's orientation as a drawing matrix. `ProjectOnLine` gives the foot of the perpendicular, and if both line points coincide it returns the first point instead of dividing by zero.

Tests should cover these cases. A split across all bars should give two parts: the second one numbered with the next free number, with an overlap equal to the layer's lap length, and with files written for both. An edge that misses some bars should leave the old groups and block in place and show the message. An imperial drawing should place the cut at the same physical location as a metric one. `ProjectOnLine` should handle a degenerate line.